The table designer's constraint and key-column logic refers to enum members that no longer match the Oracle type model. It uses OracleUILConstraintType.Primary and DataBaseType.Composite, while the rest of the tools use names such as PrimaryKey and USERDEFINEDTYPE. The effect is that primary-key constraints and user-defined-type columns are not reliably recognized when candidate referenced constraints and columns are offered. The designer should again recognize primary keys and user-defined types consistently with the other dialogs, so foreign-key and key-column choices behave correctly.

Right now this file filters referenced constraints to primary and unique ones, checking the Type column against OracleUILConstraintType.Primary. When it lists candidate columns, it lets Composite columns through no matter what the referenced type is. It also excludes Composite and XMLTYPE attributes from the matching attribute list, whether or not the reference is a self-reference. In two switch blocks it skips Composite along with the LOB, BFILE, XMLTYPE and UNDEFINED types. Across the project, the DataBaseType usages are being moved to Oracle-style names. The related files now use USERDEFINEDTYPE for structured and UDT columns and REF for references. They also drop the placeholder names such as Complex, AnyData and Structured. This file has to follow, or it will keep referring to the old names.

The fix is a rename in place. The constraint check becomes OracleUILConstraintType.PrimaryKey, and every Composite becomes DataBaseType.USERDEFINEDTYPE. The logic stays exactly the same: UDT columns still bypass the type-equality check, and they are still skipped in the two switch blocks and in the attribute filter. I considered also treating REF the way the other dialogs now pair it with USERDEFINEDTYPE. I decided against it, because that would change which columns this dialog offers. That is a behavior decision, not part of the renaming. I also need to check that the OracleUILConstraintType enum defines PrimaryKey, since I'm inferring that from how the rest of the code is named.

A test should open the designer on a table with a primary key, a unique key and a check constraint, and confirm that only the first two appear as referenceable. It should also cover a table with a user-defined-type column, confirming that the column is offered regardless of the referenced column's type but is excluded from the lists that the two switch blocks build.